The fluid update no longer builds against the current terrain voxel API. The call that writes a liquid cell's type and volume back into the block passes the type in a form the voxel store no longer accepts. It should compile again and store fluid cells exactly as before.

When the fluid step writes a cell, it calls Block.Voxels.SetTypeAndVolume with the cell coordinates, ChunkId, FlattenVoxel, the type cast to int, and a volume mapped into 0.5..1.0 as 0.5 + Volume/MaxVolume*0.5. The voxel API around it has been tightened, and other callers are being adjusted to match: VoxelTypes.EMPTY is compared as a byte, custom data is typed as ICustomTerrainData, and heights are read with GetLocalHeight. SetTypeAndVolume probably now takes the type as a narrow value rather than an int. If so, an int cannot convert to it implicitly, so the (int) cast is what breaks the build. Passing this.Type directly fits it, and that field is probably already the right width. Adding a cast back down would only hide a mismatch.

The volume formula and the 0.5 threshold that Init relies on stay untouched. I still need to check the other callers of SetTypeAndVolume for the same int cast. A test should write a fluid cell and confirm it keeps its type, and that half and full volume still store 0.75 and 1.0.